The functionality manager's unit switch still lists the old concentration-unit members: diaper-width, pH and osmotic combinations and Off. The fluid concentration calculation now uses a different set of units. The manager has to decide which of these units disable the Calculate area, the operating-range tab and the calculation preconditions. Those decisions should match what the fluid calculation does for the same units. Today the two disagree, and a unit the manager does not know throws as soon as the range container is handled.

Right now, after enabling the toolbar and controls and applying the container's enabled state, the method reads ConcentrationUnit.Selection.BoxedValue as a ConcentrationUnits value. The four diaper-width units turn off "Calculate", "tpSettingsOpRange" and "CalculationPrecondition" through AreaManager.SetAreaEnabledProperty. Off plus the pH and osmotic combinations leave everything enabled, and any other value throws ArgumentOutOfRangeException. The fluid units now in use (mol per liter, proof at 60 °F, mol water, the mass, volume and expansion targets, mineral content, ABV at 20 °C) fall into that default. So selecting any of them probably crashes this path.

I'll keep the switch shape and the throwing default on purpose, so that a unit added later is noticed instead of silently enabled. Only the case lists change. MolProLiter, Proof60F and MolWater disable the three areas, because the fluid calculation's own unit switch disables calculation for those. MassTarget, MassCorr, VolumeTarget, Expansion, MassMineralContent, ABV20GradC and RefVolumeTarget fall through with the areas left enabled. I'll also reword the comment to say the disabling set follows the fluid calculation rather than diaper width. I'm not folding everything into a default-enabled branch, because that would hide drift between the two switches.

I still need to confirm against the calculation's switch that it uses exactly these three disabling units. I also need to check whether any enum member, such as an "off" value, exists in the new enum and is missing from both lists, since that would throw. A test should loop over every enum value and assert that nothing throws. For each value it should also check the expected enabled state of the three areas.